GetPropertyValue in the Outlook utilities wraps its reflection call in a try/catch that only rethrows. The block does nothing and adds noise. It should be simplified to a plain call, with exactly the same behaviour and the same exceptions reaching callers.

Today GetPropertyValue calls item.GetType().InvokeMember with Public, Instance, GetProperty and GetField flags, no binder, the item as target and no arguments. That call sits inside a try block whose catch of System.Exception does nothing but a bare throw. The comment in the catch admits the point: the bare throw keeps the original stack trace, so failures reach the caller unchanged. The handler adds nothing. It does no logging, no wrapping and no cleanup, and it only makes the method harder to read.

I'll drop the try/catch and return the InvokeMember result directly, with the same arguments and flags, and fix the odd indentation on the flags line while I'm there. Behaviour stays identical. A missing member, a null item or a COM failure throws the same exception as before, so no callers need changes. A test should confirm that a valid property is returned, and that an unknown property name still surfaces the original MissingMethodException or the related exception type.